Several helper methods in this Visual Studio extension use vague local variable names: a single letter for the solution's project collection, a generic flag for "has an ASP.NET reference", a generic loop variable, a "return value" list, and a variable called "file name" that usually holds a folder path. There is also a throwaway variable that only exists to be cast on the next line. This makes the project-detection logic harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

The code works. The problem is that its names mislead the reader. In the startup-project lookup, when no startup projects are configured, the fallback stores `dte.Solution.Projects` in a variable named `p`, checks it for null or a zero count, and returns `p.Item(1)`. In the project-status check, the loop walks `vsproj.References` with a variable named `item` and sets a flag named `hasReference`. That flag does not mean "has any reference". It means the project references `System.Web` or `System.Web.Mvc`. A reader could easily take it for "already has the WebDAV reference", which is handled by a separate branch that returns `WebDavAlreadyAdded`.

I am renaming these to `projects`, `reference` and `hasWebReference`. The new names match what each one holds, and the comment about needing ASP.NET references then agrees with the flag's name. I am keeping the control flow exactly as it is. That includes the early return on the WebDAV reference, the else-if that still checks the flag first, and the final test that returns `WebDavCanBeAdded`. This is a readability change, so I don't want to mix in any logic edits that would need their own review.

In the method that collects project type GUIDs, the `object service` local is assigned from `GetService(proj.DTE, typeof(IVsSolution))` and then immediately cast to `IVsSolution`. Nothing else uses it. I can fold the call and the cast into the assignment of `solution` and drop the declaration. The behaviour is identical: `GetService` is still called once with the same arguments, and the cast still throws the same way if the service has the wrong type. I am leaving the other pre-declared locals (`solution`, `hierarchy`, `aggregatableProject`, `result`) where they are. The out parameter and later code still use them, and moving them around would widen the change for no gain. The result list, currently `retValue`, becomes `guidList`. Its construction, the split on `;` with empty entries removed, and the `new Guid` conversion, which throws on a malformed entry, all stay the same.

In the path helper, the variable named `fileName` starts out holding the project's `FullPath` property, which is a folder. Only for `.csproj` projects does the project file name get appended. Otherwise the value is the folder trimmed of trailing backslashes with exactly one added back. Calling it `fileName` contradicts the comment right above it. `fullPath` fits both branches and matches the property it is read from. The `EndsWith` check with `InvariantCultureIgnoreCase`, the `Path.Combine` call, and the trimming stay untouched.

All of these names are locals, so nothing outside each method can see them. No signatures change, no callers need updating, and no other files should be affected. I should still do a quick search of each method body to make sure none of the new names shadows a field or another local. The methods are short, so a collision is unlikely, but the compiler will not catch a local that shadows a field.

For tests, the useful thing is to pin down behaviour that must not drift. The status check should return `WebDavAlreadyAdded` when the WebDAV reference is present, `WebDavCanBeAdded` when only `System.Web` or `System.Web.Mvc` is present, and `WrongLanguage` for the excluded project kind. The path helper should give the folder plus file name for a `.csproj` and a single trailing backslash otherwise. The GUID parsing should keep throwing on malformed input. Because these depend on DTE objects, they probably need mocks or a manual check in the experimental instance.